The game result screen hardcodes two limits: the diamond cap 99999999, written out at both points where diamonds are credited, and the literal 3 as the number of main games checked before asking for a review. The same values are repeated in other screens. Each limit should have one shared definition, so that a change is made once and cannot leave screens disagreeing.

GameResult adds the run's GameNowDiamond to MY_Diamond after a game. It adds RewardPosting when isPosting is 0. Both clamp with Mathf.Min against a literal 99999999. The review prompt loops i from 0 to 2 over isPlayGame and clears the rate flag if any entry is false. The same cap and loop count appear in CardGame and UIMainmenu, so they are scattered magic numbers. If the cap or the number of main games ever changes, every copy has to be found by hand. One missed copy would let the screens disagree: diamonds credited here could exceed the cap used elsewhere, or the review check could look at a different set of games than the menu resets. I'll point these sites at Constant.DIAMOND_MAX and Constant.MAIN_GAME_NUM, alongside the other constants being pulled out across the project.

Behaviour must not change, so DIAMOND_MAX has to equal 99999999 and MAIN_GAME_NUM has to equal 3. Both should be integers so Mathf.Min keeps its int overload. MAIN_GAME_NUM also must not exceed the length of isPlayGame, which I still need to check. The stray comment mentioning 99999999 can stay. A test should confirm three things: a balance near the cap still clamps to exactly 99999999 on both credit paths, the review prompt fires only when all three games have been played, and both behave as before the refactor.